The earned value report reader loads the used range of the report sheet into a variable called oRng. That name suggests an Excel Range object, but the variable actually holds the 2-D array of cell values. A reader following the code can wrongly assume it can call Range members on it, or that each indexed access goes back to Excel. The variable should be renamed so it describes what it holds. The reading logic itself must not change: the same rows and columns are read, with the same stop condition. This is part of a wider naming cleanup in the add-in.

Today the method sets xlEVSheet to the first worksheet of the active workbook and reads xlEVSheet.UsedRange.Value into a dynamic called oRng. It checks that this is not null and that GetUpperBound(1) is at least colCount (17). It then loops from stRow to GetUpperBound(0) and compares column 1 with stRef. For the rows it keeps, it stores the raw column 1 cell in ev.CAWP, and it takes CPI from column 15 and TCPI from column 17 when IsDouble accepts them. Because of GetUpperBound and the [r, c] indexing, oRng is clearly the object array that Value returns, not a Range. The name is the only thing wrong here.

I'll rename it to reportValues everywhere it appears. That covers the null check, both bound checks, the key-column read, the CAWP assignment and the four CPI/TCPI accesses. Wrapping it in a typed object[,] is another option, but that would change how dynamic dispatch resolves IsDouble and Convert, which goes beyond a naming change. oVal and the other locals stay as they are; this step only fixes the misleading one. The same cleanup renames the single-letter CobraImport locals elsewhere (C and F become cobraImport) and inlines a temporary base64 string before it is saved to settings. Both are independent of this file.

Nothing about the behavior should move. The 17-column guard, the 1-based indices, the leading spaces kept in CAWP and the stop at the first PMB line all stay as they are. Any existing test should be enough: loading a sample EV report should give the same row, CAWP, CPI and TCPI values as before. The build will catch any reference to oRng that I miss, since a leftover would no longer compile.